Enriching fails when the source data item has no light emitting objects (null). Generating an ID throws for the one CRC value that casts to int.MinValue. Both should complete normally, and every other generated ID must stay exactly the same.

Today `Enrich` walks `m3DDataItem.Leos` directly. When that collection is null, the foreach throws instead of simply enriching nothing. Treating null as empty fixes this at the loop. That is less intrusive than guarding every caller, and an item without LEOs just has nothing to contribute.

The ID comes from `Math.Abs((int)Crc32.CreateCrc32(...))`. `Math.Abs` on int.MinValue has no positive int result, so in .NET it throws. The code's comment stresses that the same source data must always give the same ID. So I cannot switch to masking the sign bit or another mapping, because that would change every negative ID. Clamping the cast value to at least -int.MaxValue before `Math.Abs` only touches that single CRC, which then gives int.MaxValue. That value can also come from a CRC that already casts to int.MaxValue or to -int.MaxValue, so the three share an ID. I'll note this in the comment. Tests should pin down that a data item with null `Leos` enriches without throwing, and that existing IDs are unchanged.